The help-fight details screen picks formation rows by comparing `bf_type` to a bare literal 2. That number means "support/help formation", but nothing at the call sites says so, and the comment repeats the magic number. The wanted outcome is that these filters read by the named help formation type. Behaviour must stay exactly the same, so the intent is clear and the filters stay in step with the type definitions.

In `UpdateInfo`, two queries over `Base_Formations` filter on `bf_type == 2`. The first finds the highest row whose `su_level` is at or below the player level and reads `bf_open_count` from it. The second finds, for each locked slot `i`, the row whose `bf_open_count` equals `i + 1`, to show the unlock level. The literal 2 is the only sign that these are help rows. If the type numbering is ever read wrongly or reused, these filters would quietly pick up the wrong rows.

I'll compare against `(int)FormationType.Help` in both places. I'll also reword the comment to say "Help-type" instead of "type 2". I still need to confirm that `FormationType.Help` really has the value 2. Otherwise the open count and the locked-slot labels would change, and a null `baseFormation` would throw on `bf_open_count`. The cast is needed because `bf_type` is an int field.

The enum comes from elsewhere in the project, so this file needs no new import as long as it is in scope. A quick check or test should confirm the same result as before: with help rows (10→1, 20→2, 30→3) at level 25, the count is 2, and locked slot 2 shows level 30.